The stage and daily map-selection code in BrushSystem and related systems is hard to read. It has throwaway locals that are returned at once, and arrays named strArray and array that say nothing about what they hold. Behaviour must stay exactly the same. The goal is to make these paths readable and easier to maintain.

In BrushSystem, GetParseBrushModel stores the result of stageData.GetStageConfig(MediaTool.Instance.StageID) in a local called item and returns it on the next line. The node-picking method splits one entry of nodeIDs on '-' into strArray and picks a random element as nodeID. It then writes mapAndNodeID to MediaTool.Instance.MapAndNodeID, splits that value back into array, and parses both parts into the two-element result. Nothing here is broken. The names just hide what the values are. strArray holds the node IDs of one group, and array holds the map and node halves.

I'll return the config call directly and rename the two arrays to groupNodeIDs and mapAndNode. I'll use the same names in DailySystem's matching code so the two systems read alike. I'm keeping the round-trip through MediaTool.Instance.MapAndNodeID as it is. Parsing mapAndNodeID directly would look simpler, but this is meant to be a rename-only cleanup, so keeping the read-back rules out any change in behaviour. The Random.Range calls and their bounds stay the same, so existing tests of the returned map and node pair should still pass unchanged.